On a device whose language writes decimals with a comma, such as German, the stats meters' value list breaks. Each decimal's comma looks like another separator, so the list no longer splits into its eleven values and whatever reads it gets garbage. The list should be written the same way in every language. I'd also like the match walkthrough test to check that the power-shot button shrinks while pressed and returns to full size when released.

Today `StatsMeters.GetValues` builds its list by joining floats to strings with `+`. That formats each value with the current culture. Under de-DE, a value like 1.5 comes out as "1,5", and because the fields are also separated by commas, splitting on ',' yields far more than eleven pieces. The fix is to format all eleven numbers with the invariant culture. I'll use a single `string.Format(CultureInfo.InvariantCulture, ...)` call. I could instead call `ToString(CultureInfo.InvariantCulture)` on each value, but one format string reads more plainly. Changing the separator isn't an option, because readers of the list probably expect commas. The values and their ranges stay as they are: the three fills shifted into 1 to 2, then random values in 1 to 2, 0 to 1 and 1 to 2.

The test should switch `CultureInfo.CurrentCulture` to de-DE and restore the old culture in a `finally`, so other tests aren't affected. It should assert that the split gives exactly eleven values and that each parses with the invariant culture into the range 0 to 2. That range holds as long as the fills stay between 0 and 1, which `SceneTable.Fill` should give. In the existing match walkthrough I'll also press `btnPowerShot`, wait, and check that its scale is about 0.85. Then I'll release it, wait, and check that it is back to `Vector3.one`.